When a cancel request cannot be sent, the failure is raised as a registration failure instead of a cancel failure. Separately, an order modification registers the replacement order on any state change of the old order, even while that order is still active. Cancel failures should be reported as cancel failures. The replacement should be registered only once the old order has actually finished.

In the cancel path, the catch block calls RaiseOrderError with isNew = true. The comment there says this makes RaiseOrder fire OrdersRegisterFailed rather than OrdersCancelFailed. That is the wrong event: a failed cancel is a cancel failure, and anything subscribed to OrdersCancelFailed never hears about it. Passing false routes the error to OrdersCancelFailed. I'll update the comment to match.

The modification handler looks up modifiedOrders by the old order's ExtId on any order change with a pending entry, then removes that entry and registers the replacement. So a partial fill, or any update while the old order is still Active, consumes the entry too early. The replacement gets registered while the old order can still fill. I'll return early when order.State is Active, leaving the entry pending until the old order leaves that state. Filtering on Active, rather than requiring an explicit cancel state, still covers an old order that fills completely before the cancel lands.

Tests should check two things. A failed cancel send raises OrdersCancelFailed, not OrdersRegisterFailed. An Active update on a modified order registers nothing and keeps the entry, and the later non-active change registers the replacement exactly once.